The server code no longer builds against the updated entity and component libraries. Entity classes such as SCHOOL, PERSON and PERSON_SCHOOL are now identified by their `_Entity` member rather than by a class-name string. Inside the DORVEZO.Server namespace, a bare `Path` now also collides with the expression-path type, so the file-system `Path` helpers are ambiguous. The school and pupil import and the folder check in this file must compile again and behave exactly as before. They create schools, persons and person–school links and write check.log into the checked folder.

This file creates entity instances in two ways. One is BaseObject.GetInstance(SCHOOL.ClassName, true) for the first school of a file. The other is apartment.GetInstance(X.ClassName, true) for later schools, persons and PERSON_SCHOOL links, so they all share one apartment. The other files moving to `_Entity` (REMOTE_SERVERS, REGISTRATION_APPLICATION, CARD_FILE_REMOTE_LPU, and both ClassName and cgClassName forms) tell me the entity layer now wants its entity descriptor in place of the class name. I use SCHOOL._Entity, PERSON._Entity and PERSON_SCHOOL._Entity in the same calls and keep the `true` argument and the apartment logic as they are. Whether the apartment reuse still behaves the same after this needs a look, but the call shape does not change.

The second problem is `Path.Combine(filePath, "check.log")`. This file, like its neighbours, probably pulls in the GEst.Expression namespace, and its Path type hides System.IO.Path. I could add a using alias, but the other files fully qualify the name as System.IO.Path. Doing the same here keeps things consistent, and any use of the expression Path elsewhere in the file keeps working. The file name and its location in the checked folder stay the same.

Nothing else in this file should change. The ComponentKey namespace move to VCLib and the other call sites are handled in their own files. To test it, I would import a file holding several schools and check that they all share one apartment. Each pupil should get a PERSON record and a PERSON_SCHOOL link whose begin date is today's local date. Running the check should write check.log into the given folder and replace any check.log already there.